On Mono, when the playlist has unsaved changes and I click another drive in the device list, I get the unsaved-playlist prompt. If I press Cancel, the grid still ends up highlighting the drive I clicked, not the drive in use. The drive in use should stay selected, so the list matches what is actually loaded.

In the handler, when we are on the playlist tab and the unsaved-playlist dialog was shown and cancelled, the code restores dataGridDevice.CurrentCell to selectedCellOldDevice. Then it clears rowSorting, the guard against re-entering the handler. That works on .NET. On Mono, though, the grid selects the clicked row after this handler returns, which overrides the restore. It also seems Mono already dropped the previous cell when it cleared the selection, so selectedCellOldDevice probably isn't a reliable cell there.

So, only when Type.GetType("Mono.Runtime") is non-null, I'll look up the row again by selectedDevice.DrivePath through dataViewDevice.Find and take its "Icon" cell. I'll set that as current in a BeginInvoke, so it runs after Mono's own selection. rowSorting stays true until that deferred call resets it, and I return early so the set doesn't re-trigger the handler. The test should click another drive, Cancel once, and check for exactly one prompt, the old drive still selected and named, and the playlist intact. It should then check that clicking the current drive asks nothing, and that with OK the clicked drive loads.